Recording into a script fails when the script's shared object map is named but missing on disk. The recording should still go in, and the map should simply not be opened afterwards. After recording, a failure to reopen the script is silently ignored, and the caret then moves in whatever document happens to be active. It should move only in the reopened script, and a reopen failure should be shown to the user.

Before recording, the code builds a FileInfo for the shared map under the project folder. It then reads mapFile.Length whenever mapFile is not null. For a map that is named but absent, FileInfo.Length throws, and the recording never runs. The lengths are compared probably only to decide whether to open the map later. So I can treat a missing map the same way as no shared map: check mapFile.Exists and use 0. I won't wrap the whole thing in a try, because that would hide the real cause.

The reopen helper catches every exception from dte.OpenFile with an empty catch. It then calls GotoLine on dte.ActiveDocument outside the try. That moves the caret in an unrelated document, or throws if nothing is open. I'll put the GotoLine inside the try, after OpenFile, so it only runs once the script is active. The catch will show the exception through UIMessage.ShowThrowableAsError. A test should define a missing shared map and assert two things: no "opened" line appears, and one more recorded call lands in the script.